The FTP code carries dead locals: values that are computed or assigned but never read, plus redundant temporaries. They raise compiler warnings and clutter the code. I want these cleared up across the FTP classes, with runtime behaviour left exactly as it is.

In DetailsFromString, matchesFull is computed by running detailsFullRegex over the name, and nothing ever reads it. Only detailsSectionRegex's "details" group feeds Details. In the cache-copy loop, totalBytesRead is incremented on every Read and never consulted. The loop ends on bytesRead reaching zero, and the seek back uses originalPosition. Both locals can simply be deleted. The one thing to confirm is that the dropped regex match has no side effect anything relies on. Match on a Regex is pure, so it doesn't. I keep detailsFullRegex itself because it may be used elsewhere, which still needs a check.

The same pass tidies related files. The log-entry ToString has a newline variable that is just "\r\n". FindServer declares and then assigns separately. The foreach aliases item to file. GetTempDownloadDirectory uses a temporary before returning. Existing tests on detail parsing and cache copying should pass unchanged. Any test should pin down that Details content and the final Cache.Position are unaffected.